When an analytic axis (Axe) is duplicated into another dossier or exercice, the copy always comes out with Ordre 1, whatever order the source axis had. With several axes copied, they all share the same position and the original ordering is lost. Duplicated axes should keep their source order.

Dupliquer builds a new Axe from axeSource with a fresh Id and the target dossier and exercice ids. It copies flags such as EstAffectableMvt and EstStructure, and Libelle. CaracteristiqueAxe is deliberately not copied. Ordre, however, is hard-coded to 1, and the comment says so, as if that were intended. When a whole set of axes is duplicated, every copy lands on Ordre 1, which collapses the ordering and probably breaks any display or logic that sorts axes by Ordre.

The fix is to take Ordre from axeSource, like the other copied properties, and to update the comment so it says the order is kept. I leave CaracteristiqueAxe uncopied. Callers that might rely on Ordre being 1, or that renumber after duplicating, still need a look, and so does any uniqueness rule on Ordre within an exercice. A test should duplicate an axis whose Ordre is, say, 3 and check that the copy has Ordre 3, a new Id and the target ids.